Two flows misbehave once the main screen has been built more than once. When the player leaves the app and comes back, panels from earlier starts still react. They send extra online-reward requests, and an old pad keeps following the cash. In the dividend flow, if another dividend is waiting on the server after one is received, the follow-up lookup stores it but never counts it up or pays it out. Returning to the app should ask the server once, only from the current panel. A waiting dividend should roll and be paid like the first, and old pads should stay inert.

Right now `MainUIPad.OnDestroy` only detaches `redPointRefresh_task`. `RefreshCash` and `RefreshHead` stay subscribed on `UserInfoModel`, so a pad from an earlier start keeps rewriting its cash text. `OnlineRewardPnl` never detaches from `ApplicationController.AppFocusEvent`, so every panel ever built calls `SendRequestOnlineInfo` when focus returns. That is probably where the duplicate `/online/index` requests come from. In the find callback of `MainUIPad`, a new `lb_id` fills `Fh_id`, `Fh_endTime` and `Fh_earn`, but `isBug` is not set, so nothing starts rolling or paying it. Even when `isBug` is set, `OpenUiForm<MainUI>()` is what gets called, and going by how the code is used it probably starts a second roll of its own. I will set `isBug` on a new dividend and ask the already-open form through `GetExistsUiForm<MainUI>()` instead.

For the unsubscribe leaks, the clean fix is to detach in `OnDestroy`, matching how `redPointRefresh_task` is already handled. Guarding each handler for a destroyed object would spread the check around. There are two edge cases. A dividend found near or past its deadline makes `restTime` zero or negative, and the per-tick amount divides by it, so I will clamp it to at least one second. Separately, `StagePnl.RewardStartStamp` indexes the last entry of `LstOnlineInfo` and fails on an empty list. With no tiers it should fall back to now.

The tests need to pin these behaviours down. In the online test, after losing focus for 12 s and regaining it, `/online/index` should grow by exactly one. In the dividend test, I will add a second unpaid dividend with a deadline 10 s out, then receive the first. After that, `/dividend/find` stays at one and `_objFhMoney` shows again. After 12 s, the reward text should read `分红≈0.1元`, every dividend should be paid, and `/dividend/get` should count two. I will also capture the first pad's cash `Text` up front and assert it still reads `0元`, which shows the old pad no longer follows the cash.